The household-book tests do not play the game the way a player does. They build an item by hand and sell it. They set fields on the shop window and call its buy action. They call BuyCar on whatever non-customer car they find in the scene. They book a "service" by taking 250 CR straight off the player's money. So a passing test only shows that the book reacts to those internal calls, not that buying, selling, buying a junkyard car, painting and saving are booked correctly in real play. The tests should drive these actions through the game's own player actions, and should leave no bought car behind in the parking garage.

Today `HaushaltsbuchBuchtVerkaufUndSendetIhnNachDemSpeichern` makes a `muffler_1` item with `Condition = 0.8f` and puts it into `Inventar` by hand. It then calls `NotificationCenter.SellItem` and `GarageLoader.instance.Save(false)` directly. The classification test is similar. It digs a `ShopBuyWindow` out of `Resources`, sets `itemID` and `currentAmount`, calls `UpdatePrice`, and runs `BuyAction` through `Art`. It buys the first non-customer `CarLoader` with a positive price via `GameScript.BuyCar`. It expects "dienstleistung" from a bare `GlobalData.AddPlayerMoney(-250)`. Each of these skips part of what the game really does around the action. The car purchase is the clearest case, because no player buys a car that already stands in the workshop.

The start now has its own player moves, reached through `w.Start.Befehl`. They cover shopping, selling, buying a junkyard car, painting, saving and switching scenes. I want the tests to use those moves rather than keep their hand-built shortcuts. Then what the book records matches real play, and the other test classes that are moving to the same moves stay consistent with these. For the sale, the muffler is bought with "einkaufen muffler_1" and sold with "verkaufen muffler_1". `geld` is read after the purchase and the short wait, so the existing check that money rose still measures the sale alone. Saving becomes "speichern", and the check that the entry reaches the server stays the same.

The car purchase needs different handling. A car is bought outside, and as I read the flow, the entry only appears in the book once the player is back in the workshop. So wrapping the purchase in `Art` would look at the wrong moment. Instead I switch to "szene Junkyard", run "autokauf car_coupe", and return with "szene garage". Then I wait up to 3 seconds for the last book line to contain "kauf_auto\tcar_coupe". I assert fields 3 to 5 are "kauf_auto", "car_coupe", "-1200". Because the book path is now needed this early, I declare `buch` once near the top and reuse it for the final `letzte` read.

The bought car goes into the profile's `carsOnParking` and would leak into later tests. I clear it by replacing any slot whose `carToLoad` is "car_coupe" and whose factory plate starts with "SY " with a fresh `NewCarData`. My reading is that this prefix marks the newly bought car, so cars the save already had stay untouched. Both `LicensePlatesData` and the plate number need null checks on the way. Money is already reset to `geld` at the end of the test, which also covers the 1200 CR.

For the service, "lackieren 0" paints the car on place 0, which is a real paid workshop action and not a raw money change. This depends on a car standing at place 0 when the test runs. The painting move probably throws if none is there, so I still need to check that the test setup provides one. The "konto" case through `Spiel.GeldBuchen` and the car-sale case stay as they are.

The tests should pin down a few things. The real sale is booked as "verkauf_teil" with "muffler_1" in the file, and the saved book is sent afterwards. A real shop purchase is classified as "kauf_teil". A junkyard car bought outside ends up in the book as "kauf_auto" for "car_coupe" at -1200 after returning to the garage. Painting is booked as "dienstleistung". The parking garage holds no leftover coupe afterwards.